In the gateway restore list view, the label that shows each backup's device count is named `workedSwitchesCount`. That name is misleading, because the label binds to `GatewayRestoreItemViewModel.DevicesCount` and has nothing to do with switches. Rename it so the code reads correctly, with no change in behaviour or layout.

Each restore item's grid is built in code. It has a top text label, a timestamp row, a device count label and a rules count label, placed in rows 0 to 3 with Grid.SetRow. The third label binds to DevicesCount, but its local name, workedSwitchesCount, suggests a count of switches. The name was probably carried over from other code. Anyone reading the row assignments has to check the binding to learn what row 2 actually holds. I am renaming the local to devicesCount so it matches the bound property and sits alongside rulesCount and timestampRow. The same kind of cleanup is happening elsewhere, for example cc becoming ruleSwitch and val becoming deviceType.

The variable is local, so only its three uses in the construction and the Grid.SetRow call need updating. The style, the binding path, the order of Children.Add and the row index all stay the same. No test is needed beyond building and confirming that the restore list still shows the device count in the third row.